This file's using block carries several namespace imports its code no longer relies on, such as the NFSe Maringá agent, permission classes and view models. They clutter the header and tie the file to assemblies it doesn't use. Trim the imports to what the file actually needs, without changing behavior.

The file opens with a long list of using directives. Some of them point at namespaces the body probably no longer touches: MelbeTro.Agents.NFSeMaringa, MelbeTro.Domain.Interfaces.Services, MelbeTro.Domain.PermissionClass, MelbeTro.Domain.Entities.Enum, MelbeTro.Domain.Enums, MelbeTro.Domain.CustomEntities, MelbeTro.Data.Extensions and MelbeTro.Domain.ViewModels. I plan to drop those. I'll keep the ones the code still seems to use: the data context, repositories, entities, the repository interfaces, DTO, Vendas and ProdutoCRM DTOs, Helpers, the application interfaces and the System namespaces. The same cleanup is happening in sibling application files, so I'm doing this one alongside them.

The risk is removing a namespace that still supplies an extension method or an enum. Data.Extensions is the one I'd double-check, because extension methods break silently until the build runs. The build is the real test, so there's nothing new to unit-test. I still need to confirm the file compiles and that existing behavior is unchanged.